The method in the update service that builds a component rollback plan, UtworzPlanWycofaniaKomponentu, is hard to read and review. Its local names are misspelled or say nothing: the plan variable drops a letter, the anonymous projection misspells "deinstalacji", and the intermediate collections are called listaProt2 and ppp. Since rollback correctness matters, I want the locals renamed so each one says what it holds: which migration actions were not run and which were. The plan this method returns must be exactly the same as today.

The method takes the installation-direction migration actions from FabrykaAkcjiMigracjiKomponentu. It then left-joins the rollback actions against fPlanDoWykonania.AkcjeWlasciwe by Korelacja and keeps only the rows with no match. Those are the actions that never ran. The migration list is joined to that result, and Except removes the unrun ones, so what is left is the set of actions that did run. That set becomes AkcjeWlasciwe on the new plan. The logic holds up, but the names hide it. "nowylan" looks like a typo of nowyPlan. "AkcjaDeinstalcji" is missing a letter. "listaProt2" and "ppp" tell a reader nothing, so they have to rebuild the meaning from the comment.

I will do a rename only. The plan becomes nowyPlan. The anonymous property becomes AkcjaDeinstalacji, and the join key selector must refer to that new name. The two collections become akcjeMigracjiNiewykonane and akcjeMigracjiWykonane, which match the existing comment about unrun versus run actions. I am not restructuring the query, for example turning the Join plus Except into a single Where. Doing so could quietly change behaviour around duplicates, because Except returns distinct elements and a Where filter would not. A pure rename keeps the review trivial. The anonymous type stays local to the method, so renaming its property should not affect any caller. The unused AkcjaInstalacji member stays as it is. Related workflow activities and the migration factory get the same kind of cleanup, with no change to their logic.

No behaviour changes, so the existing tests should pass as they are. If there is no test yet, one should check that, given a plan where only some correlations are present, the rollback plan contains only the migration actions whose correlation was executed, and that it is empty when nothing ran.